The area list layout code produces correct results, but it is hard to read and easy to "fix" wrongly. The room variables carry each other's names, so the rule "the side with more room wins" seems to pick below when there is more room above. Other names, such as `geometric`, `who` and `first`, say nothing about what they hold: a scale, a column count and a list height. I want the names to match the values and the comments, without changing the layout or the logged layout text. Then the next person can reason about the placement without being misled.

The method measures the button's world rect against the visible area. It stores `buttonBox.yMax - visible.yMin` as roomAbove and `visible.yMax - buttonBox.yMin` as roomBelow. It then sets `below = roomAbove >= roomBelow`. Read literally, that places the list below whenever there is more room above. The comment says the opposite: the side with more room wins, and a tie goes below. The comparison's behaviour is what the game needs. What is wrong is the labels. The first difference is the room on the below side and the second is the room above.

I will swap the two names rather than flip the comparison. Flipping `>=` would change which side the list opens on, and it would move the tie case away from "below". Swapping the names keeps the same expression on both sides. It keeps the same tie-breaking, and `Mathf.Max(roomAbove, roomBelow)` gives the same value either way. The code then reads the same as its comment.

The other names are just as misleading. `geometric` is the list's lossy y scale, used to convert screen pixels into the list's own units, so I will call it `scale`. `who` is the column count: it is derived from items and rows, fed to `constraintCount`, and used to rebalance rows. It becomes `columns`. `first` is the height passed to `SetSizeWithCurrentAnchors`, so it becomes `height`. The `LastLayout` string keeps its wording ("rows max -> N columns") so anything reading the debug log sees the same text. All of these are locals, so nothing outside the method has to change. I should still search the rest of the project for any copy of this logic that uses the same swapped room names.

Because this is meant to be a pure rename, a test should fix the observable results against the current behaviour. Given a button and a visible rect, it should check the chosen side. That includes the equal-room case choosing below. It should also check the computed rows, the columns, the list height set in the multi-column case, and the exact `LastLayout` string. The single-column path should leave the list untouched, as before.